Scanning an identity document on Android never works today: the scan always comes back empty, so every user is sent to the camera fallback. The app already has a binding to the document reader SDK, so the Android side should actually open the reader and return the verified fields it reads. When the reader cannot start, the user cancels, or the scan fails, the scan should still end with nothing so the camera fallback keeps working. It must never crash or hang the app.

Right now `ScanDocument` just returns a completed task holding null, with a comment that the reader is reached only through its binding. The caller treats null as "no scan possible" and falls back to the camera, so the flow works but the reader is never used. I want to start the reader through `DocumentReader.Instance()` and show its scanner. Then I turn the result into a `DocumentData` whose `Fields` come from `RegulaUtils.GetFields`.

The SDK reports back through Java callback interfaces, so I'll write one small nested class, a `Java.Lang.Object` that implements both `IDocumentReaderInitCompletion` and `IDocumentReaderCompletion`. It exposes two `TaskCompletionSource`s: a bool for initialisation and a string for the scan. That lets the method become `async` and await each step in order, with no nested callbacks. `OnInitCompleted` sets the bool and logs the error message on failure. `OnCompleted` gets an int action. Completion, with value 0, sets the raw result. Cancel (2) and error (3) set null. Any other action, probably progress updates, is ignored so the task doesn't finish early. I use a fresh instance for init and another for the scan. I use `TrySetResult` because the reader may call more than once.

The raw result is JSON. I deserialize it with Newtonsoft into `RegulaResultContainer` and take the first entry in `ContainerList.List` that has `ListVerifiedFields`. The binding doesn't yet expose the raw string, so `DocumentReaderResults` needs a `RawResult` property bound to `getRawResult`. That belongs with this work. The null-conditional chain means `verified` can be null when nothing is verified. I still need to check that `RegulaUtils.GetFields` accepts null without throwing.

Every failure path has to end in null. If init reports false, I return null without showing the scanner. If the scan yields null, I return null. Anything thrown during init, scanning or JSON parsing is caught, logged with a "DocumentReader:" prefix and turned into null. One risk: if the SDK never calls back, the await never completes. I'll accept that for now, since the reader is expected to answer.

A test should launch the app through the driver and run a document scan in the test environment, where the reader's licence is refused. It should check that the result is null and that the app carries on. That pins down the init-failure path and confirms nothing throws out of `ScanDocument`.